In the logger details display, the local that holds the logger type is named just `e`. That is easy to confuse with the conventional event-args name and says nothing about what it holds. It should get a descriptive name so the switch over logger types reads clearly. Behaviour must not change.

The method that fills the logger info fields reads `primeLog.LoggerType` into a local called `e`. It uses that local twice: to set `txtLoggerType.Text` through `PLUtility.Instance.IndexToLoggerString((int)e)`, and as the subject of the switch that sets the analogue-availability flags. The cases include `enLoggerType.Poro` and `enLoggerType.Squirrel`. In a WinForms file, `e` almost always means an event-args parameter, so a reader scanning the switch can mistake what is being tested. A bare `e` could also collide if this code ever moves into an event handler that already has an `e` parameter.

I'm renaming the local to `enLogger`, which matches the `enLoggerType` prefix style. Both uses change with it. I'm keeping the local rather than switching on `primeLog.LoggerType` directly, because the value is used twice and one read stays clearer. This is a pure rename, so there is no new behaviour to test. It only needs to compile, and the logger type text and checkbox states should stay the same for each logger type.